When a business support row is deleted, its virtual ICT object is cleaned up based only on tactical support usage. A virtual object still used by strategic support rows can be wrongly deleted. Deletion should consider both tactical and strategic support usage, so shared objects stay intact.

Right now, for each support reference whose Object is of class "ICTObjectVirtual", the loop queries TacticalBusinessSupport for rows whose Object contains that reference. It deletes the object when the count is at most one, treating that one row as the one about to go. The comment admits the check counts only tactical support, even when the row being deleted is strategic. So a virtual object referenced by strategic support rows, with one or zero tactical rows, gets deleted from under those strategic rows. The opposite case also breaks: deleting a strategic row whose object has two tactical rows keeps the object, which is correct, but only by chance.

I'll run a second query against StrategicBusinessSupport with the same Where clause and compare the summed count to one. That is simpler than choosing the table by the deleted row's class, and it counts usage from both sides. Because the deleted row is still present when the queries run, it is included in the sum, so the threshold of one keeps its meaning. Tests should cover a virtual object shared by one tactical and one strategic row, where it must survive either deletion, and an object with a single row of either kind, where it must be deleted.